Reading a navigation property like AddressCountryAddressCountryFK or CustomerCustomerFK throws an index-out-of-range exception whenever the foreign key points to a row that no longer exists or isn't visible in the view. A missing related record should yield null, not crash the page.

Right now each lazy getter runs a "Select Top 1" against the view (vwAddressCountry, vwCustomer) through DTO.AddressCountry_X or DTO.Customer_X and takes element [0] of the result. When the query returns nothing, as with a dangling key, a deleted customer or a row filtered out of the view, the indexer throws. That exception escapes from a property getter, which is likely to happen during serialization or view rendering. The fix is to take the first element or null with LINQ's FirstOrDefault, which needs a using System.Linq at the top of the file. I'd rather do that than wrap each getter in a count check or try/catch, because it keeps the one-line shape of the getter. The same pattern is repeated across many model files, and all of them need the same edit.

One side effect is that the null check caches nothing when the row is missing, so the query runs again on every access. That is acceptable, though worth noting. Callers that dereference these properties without a null check may still need a look. A test should read the property with a key that has no matching row and assert that it returns null rather than throwing.